A phone user who is not a master user, and who is granted a lift floor through an enabled access privilege group, does not reliably get that lift from the mobile elevator endpoints. It should appear in the full list and in its partition's list, with the granted floor, and calling it through the pulse endpoint on the lift's reader should succeed. The single-reader door lookup should also find a reader granted through an enabled group. A disabled group must still grant nothing. Today, ordinary users with lift access cannot see or call the lifts they are entitled to.

For a non-master card, the elevator queries walk from the card to its user, then to the user's access privilege groups. They keep only groups that are not `Disabled` and not soft-deleted, and go on to `FloorsAssigned`. They reach the elevator by projecting through the navigation, `Select(e => e.Floor.Parent)`, and then attach `Include(e => e.Reader)` and `Include(e => e.ParentPanel).ThenInclude(Site).ThenInclude(Partition)`. After that they apply the soft-delete filter, an optional `ParentPanel.PartitionId == partitionId` check, and `Distinct`. The single-lift lookup by reader does the same in two steps, `Select(e => e.Floor).Select(e => e.Parent)`. The reader check reaches its reader with `Select(e => e.Reader)` from `ReadersAssigned`.

The weak point is that every one of these reaches the target entity by following a reference navigation and then hangs includes and filters on the result. When the engineer writes it out, EF has to fold that navigation projection, the includes on the projected entity, and `Distinct` into one translation. How well that works depends on how the `Parent` and `Reader` navigations are mapped to their key columns. The floor's key to its elevator is named `ParentlId`, which is an unclear name. I probably need to confirm that the `Parent` navigation really uses that column and not some other inferred key. Either way, non-master users are the ones who end up without their lifts.

Rather than depend on the navigation, I join explicitly on the scalar key. Floors go to `db.Elevators` on `Floor.ParentlId` equal to elevator `Id`, and reader assignments go to `db.Readers` on `ReaderId` equal to reader `Id`. The result selector returns only the joined entity, so everything downstream stays a plain query rooted at the entity set. The includes, `FilterSoftDeleted`, the partition check and `Distinct` can then stay exactly as they are. One alternative is loading the floors and resolving parents in memory, but that would pull more than needed. Another is to rework the navigation configuration, which might affect other callers. The join keeps the change local and the query on the server.

On edge cases, the join is an inner join. A floor with no matching elevator now drops out, where the navigation form may have produced a null. I think that is the right result, because the loop over `baseQuery` dereferences the elevators. Several floors of one lift still collapse through `Distinct`. The disabled-group and soft-delete filters sit before the join and are untouched.

The same projection appears in sibling service classes in the same namespace: the two elevator list queries and the reader-keyed elevator lookup. Those need the identical rewrite so that the list and pulse paths agree. The master-user branches are not part of this.

The test should set up a site, an installed elevator panel, and a lift with a reader, and demote the signed-in user from master. It should give the lift one floor, grant that floor to the user through an enabled group, and then check several things. The full elevator list returns exactly that lift, with exactly that floor. The partition-scoped list returns the lift. A pulse on the lift's reader returns success. After the group is disabled, the list is empty again.